Several loops in the ledger and balance code start by copying the loop variable into a second local, for example `DataRow row = dr1;` or `DataRow dr = (DataRow)entity;`, and then use only the copy. The extra names add noise, hide what the loop actually works on, and include a cast that does nothing. I want these loops cleaned up so that each iterates directly under the name the body already uses. Behaviour must stay exactly the same: same sums, same edits, same row order. The goal is code that reads plainly and is easier to maintain.

In the opening-balance section of this file, each loop over `filteredRow` and `filteredRow2` declares `dr1` as the iteration variable. The first statement then assigns it to `row`, and the body only ever reads `row` when it adds up CREDIT/DEBIT or CREDIT_AMOUNT/DEBIT_AMOUNT into `beforeC_tot_Amt` and `beforeD_tot_Amt`. The same pattern appears in each branch of the surrounding conditions. Later, the loop over `dv.Table.Rows` declares `entity` as `DataRow` and then writes `DataRow dr = (DataRow)entity;`. That cast is redundant, because the foreach already casts each element to `DataRow`.

Nothing is broken here. The cost is readability: the reader has to track two names for one object and wonder whether the copy matters. It doesn't. `DataRow` is a reference type, so `row` and `dr1` point to the same object, and `BeginEdit` or assignments through either name affect the same row. Removing the alias therefore cannot change any results.

The simplest fix is to rename each iteration variable to the name the body already uses (`row`, and `dr` for the table loop) and delete the copy line. That leaves the loop bodies untouched. Renaming every use inside the bodies to `dr1` or `entity` would also work, but it touches far more lines and gives worse names. Before reusing `row` and `dr` as loop variables, I need to confirm that no enclosing scope in these methods already declares a local with that name, since C# rejects the shadowing. The old code declared `row` and `dr` inside these same loop bodies, so those names were already free in that position. That makes a conflict very unlikely, but the compiler will settle it.

Other files follow the same pattern, with aliases such as `DataRow row = dataRow;`, `Currency_Ledger curCurrencyLedger = currencyLedger;`, `DataRow r = billRow;` and the three `LookUpEdit` copies in the description lookup filtering. I'll clean those up in the same pass so the whole codebase reads consistently. Where the body's name is a poorer name than the iteration variable's, such as `r` in the bill summation loop, I'll use the iteration variable's own name (`billRow`, `lookUpEdit`, `currencyLedger`) in the body instead.

This is a pure refactor, so the check is that it compiles and that behaviour is unchanged. A test should load a ledger with rows before the start date in both source tables and confirm the opening debit and credit totals match the current output. Another should confirm that BALANCE and FC_BALANCE on every row come out identical after the final pass over `dv.Table.Rows`.